On the forward overhead onboard card, the double pushbutton wired to input positions 3 and 4 is registered as the generic TEST component. The hardware at that spot is actually the pressure-altitude flight-level reference indicator control (the enum member's DOR7_DIG_IND1_127 suffix is unclear). As a result, presses on that button are reported under the wrong component, and anything keyed to the real control never sees them. Both contacts, ground and close, should be reported under the correct component. The RESET button and the cabin pressure panel inputs that follow must keep their current positions.

Right now the mapping starts PinCount at 1 and makes one MapDigIOWithSimCard call per pin. Positions 1 and 2 are the RESET double pushbutton, on GRD1 and CLOSE1. Positions 3 and 4 are CompDen.TEST with the same type and the same pins. The cabin pressure panel toggles come next: CABIN_PRESSURE_LDG_ELEV, CABIN_PRESSURE_SOURCE_SELECTOR, OUTFLOW_VALVE_MANUAL and the rest. The problem is only the component label on positions 3 and 4. TEST is a placeholder-like denomination, so any consumer that routes forward overhead inputs by CompDen sends this button to the wrong place, or to nowhere.

My fix is to swap the CompDen argument on those two calls to PRESSURE_ALTITUDE_FL_REF_IND_ON_DOR7_DIG_IND1_127. I leave SimModType.FORWARD_OVERHEAD, ModLoc.OnBoard, CompType.DOUBLEPUTTON, the GRD1 and CLOSE1 pins and the empty label strings exactly as they are. Positions come from PinCount++ in call order. If I inserted a new pair of calls or dropped the TEST ones, every later position would shift, and the cabin pressure toggles would move off their physical inputs. Keeping the same two calls in the same order avoids that.

I need to confirm that the new member exists in CompDen with exactly that spelling. I also need to search for remaining users of CompDen.TEST. Some input handler may still expect a TEST double pushbutton from this module and would need updating. I also want to check whether whatever consumes forward overhead inputs (the iFly mapping, for example) handles the new denomination.

A test should build the mapping and assert four things. Positions 3 and 4 carry the new CompDen with GRD1 and CLOSE1 respectively. Positions 1 and 2 are still RESET. Position 5 is still CABIN_PRESSURE_LDG_ELEV. The total number of mapped positions is unchanged.